The administration configuration form shows saved web.config settings back to the administrator, but values that contain markup characters come out broken. If the undo limit is saved as something like 20 "steps", the quote ends the input's value attribute early. The form data provider name Orders & Invoices is also written into its textarea unescaped. The form should show every saved setting exactly as stored, as plain text, whatever characters it holds. That way an odd or hand-edited config value cannot corrupt the page, and the administrator can see the value and correct it.

When the admin form is rendered, the numeric settings listPageSize, listPageCount, maxMapToUsers and formDesignUndoLimit are concatenated directly into the value attribute of their input elements inside pageController.Write calls. The formDataProviderName setting is passed as-is to WriteTextareaRow, which probably places it between the textarea tags. None of these values is escaped on the way out. The inputs do carry classes such as required and digits, and a maxlength of 6, but that only constrains what the browser lets someone type. It does nothing about what is already sitting in the config file, which can be edited by hand.

So the cause is plain. A saved value with a double quote ends the attribute and leaks the rest into the tag. A value with an ampersand or an angle bracket is read by the browser as markup instead of text. The value the administrator sees, and the value posted back on save, can then differ from what is stored. That is the opposite of what a settings form should do.

I will HTML-encode each of these five values at the point where it goes into the output, using pageController.Server.HtmlEncode. That matches the page's existing style of building markup by string concatenation, and it keeps the change local to the display. I considered encoding inside Write itself, but Write is handed whole fragments of markup, so it cannot tell tags from data. I also considered encoding inside WriteTextareaRow, but that helper probably has other callers, and some may already pass encoded text or rely on the current behaviour. Changing it would risk double encoding elsewhere. I still need to check that WriteTextareaRow does not already encode its value, or the provider name would come out as &amp;amp;. Encoding when the settings are read would be wrong too, because the same strings are probably used for saving and for runtime behaviour.

On edge cases: HtmlEncode escapes double quotes as &quot;, which is exactly what an attribute delimited by double quotes needs. It also leaves plain digits untouched, so ordinary values render as before. If a setting is missing and the variable is null, HtmlEncode probably returns null, and concatenation then yields an empty attribute, much as today. It is worth a glance at how these variables are populated. On the way back in, the browser decodes the entity before posting, so saving keeps the original characters rather than the encoded form.

The label text written next to each field through GetLabel is a separate matter, and I am leaving it alone here. The same goes for other panels of this page, which may have similar concatenations; they still need a look, but this task is about the saved values on this form.

A test should load the site with appSettings that contain markup characters. That means AdministrationFormDesignUndoLimit set to a value with embedded quotes, and AdministrationFormDataProviderName set to one with an ampersand. The test then requests the page with QUERY=ADMIN_FORM and asserts on the recorded output. The ADMIN_FORM_MAX_UNDO_COUNT input should carry value="20 &quot;steps&quot;", and the textarea should end with Orders &amp; Invoices</textarea>. Together these pin down single, correct encoding in both the attribute path and the textarea path.